When the appearance window opens, the role shown in it wears the wrong things. Its body can pick up a weapon's look, and the weapon it holds keeps the raw weapon id from the job table instead of the weapon's own look for the role's sex. The previewed role should show its outfit's look on the body and its weapon's look in hand, so the preview matches what the player will actually get.

Just before this block, the avatar-setup code sets RoleWeapon.m_nAcatarID to mRoleInfo.guise_weapon[0]. The weapon block then looks up WeaponData using mRoleInfo.guise_clothes[0].theClothesID, which is the outfit id, not the weapon id. If a weapon row happens to share that id, each sex branch writes outlook_param into RoleBody.m_nAcatarID. That overwrites the body look the clothes step probably set earlier. The weapon itself never gets its look. This looks like a copy of the clothes block that was only half adapted.

The fix is to key the lookup on guise_weapon[0] and write every branch into RoleWeapon. I'll keep the sex logic as it is: a boy-only or girl-only weapon uses outlook_param[0]; otherwise a boy gets [0] and a girl gets [1]. If no weapon row is found, RoleWeapon keeps the raw id, as it does now. A test should load a job row with outfit 1 and weapon 5, plus fashion and weapon rows whose looks differ. It should then call InitTheAvatarData for a boy and check that the body is 101 and the weapon is 501, so neither look can leak into the other.